If a test has already run past the overall test time minus the cable-plug minimum, the charge-time estimate goes negative. That negative value gets logged and used as a charge duration. The estimated charge time should never drop below zero, so late-running tests behave sensibly.

The code caps overallChargeTimeInMilliSeconds when the remaining test budget is smaller than the estimate. It computes the remaining time as OverallTestTimeInMilliSeconds minus CABLE_PLUG_MIN_VALUE_IN_MILLISEC minus testDuration.ElapsedMilliseconds, and casts the result to int. If the elapsed time already exceeds that budget, the subtraction is negative. The condition is true in that case, so the estimate becomes negative. It is then logged as a negative number of seconds and probably fed into whatever timing uses it next.

The simplest fix is to clamp the assigned value with Math.Max(0, ...). This keeps the existing condition and cast and only changes the overrun case. I'm not going to restructure the check. Zero clearly means "no time left to charge". Any code downstream that treats zero specially, such as a wait or loop, still needs a look. A test should pin down three cases: elapsed time exceeding the budget yields 0, elapsed time exactly at the budget yields 0, and ordinary shrinking still gives the positive remainder.